Setting IsActive on a use case only flips a flag. The use case's features are not installed or removed, so anything that toggles use cases through the property gets no feature changes. This shows up in silent command-line runs and in product setups that activate or deactivate use cases. Toggling a use case on or off should install or uninstall its features, the same way calling Install() or Uninstall() does.

Today the IsActive setter stores _isActive and raises change notifications for IsActive and TotalInstalledSize. It touches no features. Install() and Uninstall() do the feature work, but each begins by assigning IsActive. So the setter cannot simply call Install() or Uninstall(): each would call back into the setter, and the only thing that stops the loop is the equality check. I plan to move the flag update and both notifications into a private SetActive helper, which keeps its own equality guard. Install() and Uninstall() will call SetActive instead of the property. The setter, once it sees a real change, will call Install() or Uninstall(). The feature handling in Uninstall() stays as it is, including the check that skips individual components and the other condition it already tests. I will use nameof(IsActive) for the notification, since the name is no longer supplied from inside the setter.

One edge case is that Install() and Uninstall() still apply feature changes even when the flag already matches, because only SetActive has the guard. Callers such as the catalog's SetComponentStates and the bootstrapper's installed-use-case string probably now depend on IsActive having these side effects, so they need a look. Tests should check two things. Deactivating a use case through a product setup should leave its features inactive and their MSI features absent. A silent /REMOVE of a use case should plan its features absent.